When two hits land on an elite's last remaining part in the same frame, the kill is counted twice, so the rank's kill count runs ahead of the enemies actually destroyed. A part whose hp is already used up should ignore further hits until it is removed. Destroying an elite this way must raise the kill count by exactly one, keeping scores and stats honest.

Parts of an enemy are probably not removed the moment their hp runs out. The removal seems to wait for the next frame, so a part stays enabled for the rest of that frame. Hurt on such a part probably subtracts the damage again, sees hp at or below zero a second time, and reruns the death path. On an elite's last part, that path credits the rank's KillCount, so the kill is counted again. I want Hurt, or the life it changes, to do nothing once hp is gone. Guarding at the point where damage is taken is simpler than dedupe logic in the kill counting, and it also covers any other side effects of a second death, such as score or gold.

The test has to match the real case. I run the game through a wait of 30, then take an elite and its first enabled limb. I set its hp to 1 and hit it once to remove it. Then I let the engine run one frame so the next part turns on. I set that part's hp to 1 and hit it twice with 5. I take the kill count just before those two hits, and it must rise by exactly one. Finding the limb by the enabled flag keeps the test independent of limb order.